The translated texts stored with a visualization profile cannot be exported per library and language. The table keeps every text under a single "library|text id" key, so nothing can list the libraries it holds, find the languages a library has translations in, or say which text list a text came from. The export needs all three: it writes one file per library and language, and each entry carries its text list. Looking up the translations of one text id of a library must keep working as it does now. A text list that cannot be read should be skipped rather than failing the profile.

Today `PersistantTextsTable` keeps one flat `Hashtable`, `_htTexts`. Its key is the library and text id joined with "|" and lower-cased by the `Key` helper. Its value is a table of language to text, with the default text under "". `FillTable` reads each referenced text list and copies every row with a non-empty ID into that table. `TryGetAllLanguageTexts` rebuilds the key and splits the entry back into a default text and a language dictionary. That is enough for looking up a single text. It is not enough for export. Finding which libraries are present means parsing keys, and the lower-casing has already destroyed the original spelling. The text list a row came from is never stored, yet the exporter writes a `textlist` attribute on every `Text` element.

So I am changing the layout rather than adding indexes next to the flat table. `_htLibraries` maps a library id, compared with `OrdinalIgnoreCase`, to a new per-library object, `PersistantTextListObjects`. That object holds the text-id table, also case-insensitive, so lookups behave as they did under the lower-cased key. It also records the text list name in each row's language table, under a "\0list" marker that no language name can collide with. Keeping the name inside the row's own table saves a second parallel structure. The cost is that every reader must skip the marker. That object's `TryGetAllLanguageTexts` and `GetLanguages` both do so, along with the "" default entry. `GetLibraryIDs` and `TryGetValue` give the exporter what it needs to walk libraries and ask each one for its languages and rows.

`FillTable` currently dereferences the result of `GetObjectToRead` directly, so a missing object throws and stops the whole fill. I will hold the meta object, skip it when it is null or not an `ITextListObject`, and pass `mo.Name` through to `AddTexts` as the text list name. `AddTexts` then finds or creates the library's entry and hands the list over.

The `Key` helper goes away. Its remaining users, `AddRequired` and `IsRequired`, build the same lower-cased "library|id" string inline. C# concatenation turns a null library into an empty string, so those keys do not change. The null-library case does change for the texts themselves. `TryGetValue` returns false for a null library, so a lookup with a null library now misses. Before, it would have hit an entry stored under an empty library. Storing under a null library would also fail on the `Hashtable` indexer. I expect `AddReference` callers always pass a real library id, but that still needs a check.

The serialized field name changes from "Texts" to "Libraries", and the per-library object carries its own type GUID. Profiles written with the old layout will therefore not bring their texts along when loaded. They probably get rebuilt the next time the profile is written, since `FillTable` runs at write time, but the load path of existing profiles still needs a look. Callers of the old two-argument `AddTexts` also need updating to pass a text list name.

A test should fill the table from two libraries that share a text id and check that each library returns its own default text and translations. Lookups should work with different casing of the library and the text id. An unknown library or a null text id should return false with both outputs null. Neither the text list marker nor the default may appear among the localized texts or in `GetLanguages`. A reference whose object cannot be read should be skipped without an exception.